In the sales report, filling in only the lowest bill number (leaving the highest empty) returns no documents, although documents from that bill onward exist. A one-sided bill range should work: an empty bound should mean "no limit on that side".

Today the bill filter is added when either bound is a non-empty number. It then always writes both text boxes into the query as quoted literals in a between on p.smetka, or on p.smetka_dds when check_S_DDS is checked. With only textOtSmetka set, the upper bound becomes an empty string literal, so the range matches nothing. The same string is built in several branches of the report, so each copy needs the same fix. I also need to check whether other copies exist beyond the ones I know of.

My fix keeps the between. For each side, I use the quoted value only when RegExChecks.isStrNumber accepts it, and otherwise I use the column itself as the bound. That makes a missing or non-numeric side an open bound without splitting the condition into separate comparisons. The test opens SpravkaProdajbi for 10–12 December 2025, checks checkDost, and sets only textOtSmetka to 30. It then asserts that the grid shows the expected delivery row and sale row, not an empty result.